The driver code still compiles against the old control-interface library, which uses the Agilent.RapidControl namespaces and IRC-prefixed interface names. That library is being replaced by one under the Calvetix.UniversalControl namespaces, where the same interfaces carry an IUC prefix. Until every converter, driver and method-handling class references the new library, the project cannot build against it and cannot ship with it. Move the code onto the new interfaces while keeping behaviour exactly as it is: the same method-XML parsing, the same key-value creation, and the same empty-list and null returns.

This converter has two public entry points. SetXMLandCreatePropertyValueIDs casts the process interface to IRCProcessIFFormatMethodSettingsXML. If that cast fails or the method XML is null or empty, it returns an empty list. CreateKeyValues casts the resources to IRCResourceDescriptions and returns an empty list if that fails. For each property value it then looks up a description and casts it to IRCKeyIdentificationDefault. One missing default identification makes the whole call return null, not a partial list. All of these types come from the Agilent.RapidControl namespaces, which the new Calvetix.UniversalControl library replaces.

As I read it, the new library is a one-to-one rename: the namespace changes and IRC becomes IUC, with members staying the same. So I am swapping the usings and the type names, not adding an adapter layer. A wrapper that maps old interfaces onto new ones would keep the old assembly around as a dependency, which is the thing we want to drop. I am also leaving the control flow alone, including the null return on a missing default identification. This is purely a port, and mixing behaviour changes into it would make review harder.

The same rename has to land together in the PDA custom converter, MethodConverter (its constructor now takes IUCProcessIFMethod, and SetResourceProperties changes too), and the PDA driver's fields. It also has to cover every other file that imports the old namespaces, or the build breaks. Interfaces this code implements or consumes, such as IKeyValueUpdator and IPropertyValue, come from the project's own namespaces and stay as they are. Doc comments and variable names that still say RapidControl or rc are probably worth a look later. Tests should pin the existing contract against the new types: an empty list for a non-formatting process interface and for empty XML, an empty list when resources lack descriptions, and null when any ID has no default identification.